The local request handler turns away requests that come from another web page only when they carry a referrer. A page that suppresses its referrer still gets its browser's requests through. All such browser requests should be turned away, while the service's own clients keep working.

Right now the handler checks only `context.Request.UrlReferrer`. If it is set, it logs, answers "go away" and closes. A page that hides its referrer still reaches the command handling. Browsers still mark those requests another way: many carry an Origin header, and modern browsers send Sec-Fetch-Site. Our clients send none of these headers, so I reject a request that has a referrer, has any Origin, or has a Sec-Fetch-Site other than "none". A missing Sec-Fetch-Site counts as "none", so older browsers and our clients are judged only by the other two headers. The debug message should log all three values so a rejection can be traced.

While I am in this handler, I will close `genuKey` when it is non-null once it has been used, so the registry handle is not left open. A test should send a ping once with "Sec-Fetch-Site: cross-site" and once with an Origin header and no referrer. Both must get back "go away".